The level stats for enemy s110 come from a comma-separated config string. Today they are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, or some other number format, values like HP, attack, speeds, body angle, road distance and bullet spawn offset can be read wrong or make parsing throw. The enemy then misbehaves or fails to set up. These numbers should be read the same way on every device, whatever the regional settings, so the enemy behaves as designed for every player.

The level setup in enemy110LogicB asks GameEnemyIniManager for the "s110" entry for the current level. It splits the string on commas and calls float.Parse on each field: totalHp, attackValue1, standStillSpeed, restRotateSpeed, bodyAngleX, moveSpeed, aniMoveSpeed, roadDis, and the three components of bulletCreateVec1. None of these calls pass a format provider, so .NET uses the thread's current culture. The data is probably written with '.' as the decimal point. On a German device "1.5" is then read under rules that treat '.' as a group separator. Depending on the runtime it either becomes the wrong value or throws a FormatException. Either way the enemy breaks only on some locales, which is hard to reproduce.

The fix is to parse each float with CultureInfo.InvariantCulture. That means adding the System.Globalization import and passing the provider to all eleven float.Parse calls. I considered setting the thread culture globally at startup. That would also cover other scripts, but it changes behaviour for any UI formatting that relies on the user's locale. It is also a hidden dependency on startup order. Passing the culture at each parse is explicit and local to this file. A shared helper would reduce repetition, but for one file the direct change is the least disruptive.

The int.Parse call for INI_BULLET_TYPE_COUNT, and probably later int parses, have no decimal separator to worry about. I'm leaving them alone in this change. Strictly, negative signs and digit shapes can also vary by culture, so they could take the invariant culture later for consistency. The same unqualified float.Parse pattern probably exists in the other enemy logic scripts that read GameEnemyIniManager. Those still need a look, though this change covers only this file. The split is on ',', so the data itself can never use a comma decimal. That confirms '.' is the intended separator.

A test should set CurrentCulture to something like de-DE and feed a sample s110 string with fractional values such as a move speed and bullet offsets. It should check that totalHp, the speeds, roadDis and bulletCreateVec1 match the values written in the string, and that no exception is thrown. The same test under en-US should give identical results.